The ad helper has some small redundancies that clutter it and trigger compiler warnings. The consent branch copies the advertising ID into a temporary local just to pass it to IronSource. The ID lookup calls ToString on a value that is already a string. The video-availability callback assigns a local that is never used. Please remove these without changing behavior.

In the consent branch, which runs when IronSourceConsentSetStatus equals 2, the code declares myAdId, assigns advertisingID to it, and later passes myAdId to IronSource.Agent.setUserId. Every other use there, GAHelper.LogEvent and PlayerPrefs.SetString, already reads advertisingID directly. The copy adds nothing, so I pass advertisingID straight to setUserId. In the Android ID lookup, adInfo.Call<string>("getId") already returns a string, and calling ToString on it is redundant. It also throws if the call ever returns null, so assigning the result directly is cleaner. The VideoAvailabilityChangedEvent handler stores available in rewardedVideoAvailability and never reads it, which probably raises an unused-variable warning. I drop that line and leave the Debug.Log in place.

None of this should change what gets logged, saved to PlayerPrefs under "adid", or sent to IronSource. One edge case: if getId returns null, advertisingID now becomes null instead of the code throwing at the ToString call. How setUserId and PlayerPrefs handle null still needs a look, but that is a separate concern from this tidy-up. A check should confirm that the same ID string reaches LogEvent, PlayerPrefs and setUserId as before, and that the project compiles with the warnings gone.